The gradient and border drawing code is hard to read and review. The rounded-path builder uses a bare `num` for its one-pixel edge offset, and border pens are called `pen2` even where no first pen exists. The rounded-branch check compares the corner style to a literal 0 rather than a named value. The gradient centre point carries float casts it does not need. I want this code to read clearly so later fixes are easier to check, and the rendered output must stay exactly as it is now.

Right now the fill routine picks the rounded branch when `cornerStyle != 0`. A reader has to know which enum member sits at zero to follow that. `CreateRoundedPath` sets `int num = inset ? 1 : 0` and then subtracts `num` from the right and bottom coordinates in every case of the switch except `All`. The comment just above already explains that offset, but the name doesn't carry it. Three separate `using` blocks declare a pen called `pen2`. The path-gradient glow sets `CenterPoint` from `(float)bounds.X + (float)bounds.Width / 2f` and the matching Y expression. None of this is wrong. It just makes the logic harder to see, and I want it readable before anyone changes the behaviour.

For the corner check I'll compare against `CornerStyle.None`. I still need to confirm in the enum declaration that `None` is the member with value 0. If it isn't, the comparison means something different and I'd have to stop. For `num` I'll use `edgeInset`, which matches the comment about moving the right and bottom edges in by one pixel when `inset` is set. It gets renamed in all its uses across the `Round`, `RoundLeft`, `RoundRight`, `RoundTop` and `RoundBottom` cases. I'll leave the `All` case as it is.

The pens need different names depending on the method. In the two frame methods, an outer `pen` is already used earlier in the same method to draw the outer rectangle. So the second pen becomes `innerPen`, which also matches `innerBorderColor`. In the fallback path of the fill routine there's probably no other `pen` in scope, so plain `pen` reads best there. I still need to check that enclosing scope so the new name doesn't collide with anything. Using `innerPen` everywhere would be wrong for that one, because it draws with `borderColor` and isn't an inner frame.

The explicit casts in the centre-point calculation add nothing. Dividing by `2f` already makes the half-width a float, and adding `bounds.X` to it promotes to float as well. So `bounds.X + bounds.Width / 2f` gives the same value with or without the casts, whether `bounds` holds ints or floats. I'll drop the casts there and keep the `PointF` construction as is.

I'm deliberately leaving behaviour alone. That includes the comment noting that shrinking by one pixel on a very small rectangle can leave a zero or negative size, and the rounded branch skipping the highlight and glow. Those are separate decisions and shouldn't slip into a pure readability pass. The neighbouring control code is getting the same kind of cleanup, such as `image2` becoming `borderImage` and the temporary button rectangles being folded into the `Contains` checks. I'll keep the naming style consistent with that.

A test should show that nothing moved. It should render each `CornerStyle` value with `inset` both true and false, plus the square fallback and the inner-frame methods, and compare the pixels with output captured before the edit. It should also check that the glow's `CenterPoint` equals the rectangle's midpoint for a bounds with odd width and height, which catches any accidental integer division. A build that succeeds also confirms the new pen names don't shadow anything.